A card scan loses applications. When the card answers GET STATUS in pages, with 6310 meaning "more to come", the packages from every page after the first that also answers 6310 are missing from the card list. Only the first and final pages show up. Over the OTA (SCP80) path, a page that ends with an unexpected status can make the scan repeat its request indefinitely instead of stopping and telling the user. A missing card response causes a null crash rather than the usual communications error. Separately, a parameterized command with no can-execute check stays disabled. It should be usable.

The local package scan sends 80F22000024F00 for the first page. While the card answers 6310 it keeps sending 80F22001024F00. In the paging loop, a 6310 answer only leaves allEntriesAreYetToBeFetched false so the loop continues. Nothing reads that page's data. The first page and the final 9000 page reach FillCardItems, and every 6310 page in between is dropped. The fix is for a 6310 page to unwrap its response data with UnWrapResponseData and pass it to FillCardItems as CardItemType.Package, the same way the first page is handled. I am keeping the existing loop and flag as they are rather than restructuring the scan. The flag's name reads backwards, but rewriting it would widen the change.

In the OTA package loop, the current comment says a response without SW1 91 repeats the request with no limit. I want that case to end the scan with an error instead. The test comment says the unexpected status is reported and the scan goes on, so the behaviour I am after is that the user learns of the status and the loop stops, without the whole operation failing. The status message should go out through CustomMessageSent, the same way the other status reports in this class do. I also need to check that the link scan, ScanLinksPackageToApplets, ends in the same way for a status that is neither 6310 nor 9000.

Several call sites read response.Sw1Sw2 straight after TransmitCommand, which can return null. At those places I will throw the same VelveNixException with the communications-error message that the paging loop already uses. Then a missing response surfaces as that known message rather than a NullReferenceException. Inside the OTA loop, the null check comes before the SW1 91 test, so the later non-null guards no longer matter there.

RelayCommandParameterized.CanExecute returns false when there is no can-execute delegate, so any parameterized command built without one stays disabled. The usual expectation of a relay command is that having no check means it can always run, so I will return true in that case. Before relying on that, I still need to look at whether any existing command depends on being disabled this way.

The tests reach the private scan methods and the private sessionManager field through reflection. They feed scripted card responses and build the CardManager with an empty details dictionary. The first test runs the SCP02 scan over three pages (6310, 6310, 9000) and pins both the AIDs A0 00 01, A0 00 02 and A0 00 03 and the exact commands sent. The second test runs the SCP80 link scan with 6310, 9000 and 6A82 and checks that exactly one message reports status 6A82. The third test checks that a parameterized command with a null can-execute delegate returns true from CanExecute.